The clear-the-gap challenge tests still include two shortcut cases that set the gap ID and then mark the gap cleared or not cleared by calling the challenge directly, skipping the wheel triggers. The trigger-driven scenarios in the same test already check a clean jump and a failed jump, so the shortcuts add little. Gap success and failure should be judged only through the trigger scenarios, while the wrong-gap-ID case stays.

Right now the gap section builds a SkillChallenge with clearTheGap and _11_gapID set to 1. It then runs three direct-call cases: SetGapID(1) with GapCleared, which should complete; SetGapID(1) with GapNotCleared, which should not; and SetGapID(2) with GapCleared, which should not. After those come the trigger scenarios, where the player starts a run, takes off, and front and back wheels enter and exit the "Gap" inAir triggers before CheckTrick runs. The first two direct cases decide the result by hand instead of through the triggers, so they repeat what the trigger scenarios already cover and could keep passing even if the trigger handling broke.

I'll drop those two and leave the rest alone. I keep the SetGapID(2) case because it checks that a cleared gap with the wrong ID doesn't count, and I'm not sure the trigger scenarios, which use the name "Gap", reach that mismatch. Only this test changes. GapNotCleared may have no other callers once this goes, which is worth a look later, but I'm not touching it here.